The two-way XML serialiser loses data in two places. A string member that is marked to be written as an XML attribute is not written as one. A colour with no name is written as hex in a byte order that the reader does not expect, so it reads back as a different colour. Objects containing these values should read back equal to the originals.

The attribute writer handles enum types and primitive types, then falls through to arrays and other branches. A string is not primitive, so a string member such as a shelf's Label, even when mapped to attribute serialisation, never takes the simple attribute path. I'm adding an explicit `typeof(string)` check next to `IsPrimitive`. Calling `ToString()` on a string gives back the value itself. A null string would throw on `Value.ToString()`, just as a null primitive would, so that case probably still needs a look.

For colours, `ToColourText` falls back to `PackedValue.ToString("X")`. That packs the channels ABGR from the high byte and drops leading zeros. `FromColourText` expects RRGGBBAA. Rather than change the reader, I'll write R, G, B and A each as two-digit hex, so the width is fixed and the order matches. The test should round-trip a small-valued unnamed colour like (1, 2, 3, 4), where both the byte order and the missing padding would show. It should also round-trip a shelf whose Label goes through the attribute path.